The relation between StockLocation and TransactionBookStatus joins on the wrong column. StockLocation.ID is matched against TransactionBookStatus.StockItemDBID, a column that belongs to the stock item, when it should be matched against StockLocationDBID. As a result, fetching a location's transaction book statuses, or prefetching a status's location, returns rows keyed by stock item ID. Assigning a StockLocation to a status also overwrites its StockItemDBID. The relation should use StockLocationDBID in both directions, and the member names should say so. Today location data in this part of the model is silently wrong.

At present, StockLocationRelations builds TransactionBookStatusEntityUsingStockItemDBID as a one-to-many relation that pairs StockLocationFields.ID with TransactionBookStatusFields.StockItemDBID. The opposite side, StockLocationEntityUsingStockItemDBID in TransactionBookStatusRelations, uses the same pair. The StockLocation navigator on TransactionBookStatusEntity is registered against the StockItemDBID field index. So StockItemDBID carries two foreign keys at once, for StockItem and for StockLocation. Any join or prefetch through this relation compares a stock item ID to a location ID. Setting the StockLocation navigator writes the location's ID into StockItemDBID, which breaks the StockItem link. The entity already has a StockLocationDBID field, and the StockLocation relation never uses it, so the mapping is wrong rather than missing.

The fix is to point the relation at TransactionBookStatusFields.StockLocationDBID and rename the members to TransactionBookStatusEntityUsingStockLocationDBID and StockLocationEntityUsingStockLocationDBID, along with their Static counterparts. I could keep the old names and only swap the field. But a name like UsingStockItemDBID would then describe the wrong column, and anyone reading it would keep thinking the shared key is intended. The rename also makes every caller of the old members fail to compile. That is what I want, because each of those callers was getting wrong results and should be checked, not fixed silently. The summary comments and the inline comments change too: the one-to-many side becomes the reverse of StockLocationEntityUsingStockLocationDBID.

The two directions have to change together, or the pair no longer mirrors itself. The navigator metadata in TransactionBookStatusEntity needs to reference the renamed static and factory, and use TransactionBookStatusFieldIndex.StockLocationDBID for field sync. The comment on the StockItemDBID property should stop saying StockLocation writes it. On StockLocationEntity's side, the collection navigator for TransactionBookStatus probably also refers to the old static, so it needs updating too. I still need to look for other uses of the old names across the project, such as prefetch paths, linq or queryspec helpers, and type-specific relation lists, and change them.

Edge cases: rows saved before this fix, where the StockLocation navigator was assigned, may hold location IDs in StockItemDBID. Correcting the mapping does not repair that data. It probably needs a review, or a cleanup in the database, which is outside this file. Also, if StockLocationDBID is nullable, the relation should still be built the same way as the other nullable foreign keys. The flags passed to CreateRelation stay as they are.

A test should fetch a StockLocation with its TransactionBookStatus collection prefetched, using data where StockItemDBID and StockLocationDBID differ. It should check that only statuses whose StockLocationDBID equals the location's ID come back. A second test should assign StockLocation on a TransactionBookStatusEntity and check two things: StockLocationDBID takes the location's ID, and StockItemDBID stays unchanged. A third should check that setting StockItem still syncs StockItemDBID only.